When the substance cannot be loaded, the page shows only its title and nothing else. The user gets no sign that anything went wrong. The page should show the same red error alert, including the error message, that appears when a save or connection fails later on.

In the render method, when Substance is null, the page renders a "Loading..." note only if Error is false, and then it returns. If the read failed, Error is true and Substance stays null, so only the title renders. The existing error alert lives inside the form content. That content is never built when Substance is null, so a failed load is silent. The comment above the branch describes exactly this, and it needs rewording.

I'll add an else branch next to the loading note. It emits the same alert-danger div with Scope and the "Failed to connect or update (" text built around ErrorMessage. Moving the form's alert outside the form would be a bigger restructuring, so I'm not doing that. The new frames need sequence numbers that don't collide with ones used elsewhere in this method; 211–216 are probably free, but that still needs a check. A test should cover a failed load: the title and an alert containing ErrorMessage render, and no form appears.